When a month's schedule is run from her room, for example a month of only rest days, the last day's dialog ends and the month never closes: she stays in the room behind the fade. The next month's first day, the monthly box and the report never come. A month run in the room should end the way one run in the schedule scene does.

Today, when the schedule runs in the room and the day's dialog starts, ScheduleDialog sets GameSchedule.funcScheduleEnd as the dialog end callback. That is enough when the days run in the schedule scene, because the scene itself goes back to the room through GameSchedule.GoMainRoom. In the room nothing does that, so when the last schedule is done nobody re-enters the room. The fade stays, and the server is never told she is back, so the month end never comes. I don't want to change funcScheduleEnd itself, since the scene path depends on it. Instead I'll wrap it. Before calling it, I record whether the current state is GameRoom, because it may move us on. After it, if we were in the room and Managers.FamilyData.IsNextSchedule() is false, I call Managers.Procedure.ZoneChange(2, 0) to enter the room again. Mid-month days with a next schedule stay as they are.

Tests should cover a month of a single rest started from the planner. It should reach the month end with the date at 1200-05-01 and stress still at 0. The town test that returns home should now expect the monthly result too and close it before going on.